The game code still uses the old "BRIRIREL" prefix in many identifiers. It appears in the save-data fields on GameSaveDataManager such as bririrel_trophy, bririrel_setting and bririrel_heroes, in the data manager BRIRIRELDataManager, in the layer enum and controller on UILayerController, in tutorial identifiers and in UI button handlers. The prefix should become "GNB" everywhere, so the code matches the game's current naming and reads consistently. The menu-extras job tests touch these members directly. They must keep compiling and keep checking the same behaviour under the new names: trophies, settings persistence, tier progress and the Larry review popup.

The project is moving from the "BRIRIREL" naming to "GNB". On the game side, UIAwakenLayer already overrides GNBType returning UILayerController.GNBLayer. It reads BlSingleton<GameSaveDataManager>.Instance.gnb_implant of type GameSaveDataGNBImplant, and it calls BlSingleton<GNBDataManager>.Instance.ReLoadAllData(). The sibling test classes, MenuJobTests and BattleJobTests, are being moved over to Save.gnb_heroes, Save.gnb_lab.GNB_Lab_Opened, TutorialIdentifier.GuideGNB_SURVIVORS and UILayerBackgroundButton.CloseOpenedGNBLayer. Once the old members are gone, this test file stops compiling. It still names Save.bririrel_trophy, Save.bririrel_setting, Save.bririrel_heroes and BRIRIRELDataManager.

Nothing about behaviour is meant to change here. It is a mechanical rename, so the fix is to point each reference at its GNB-named counterpart. In the trophy test, the kill counter has to match gnb_trophy.itemValueArray[0].value. After the reward, rewardedLevelArray[0] has to be 1 and levelArray[0] has to be 2. The no-reward test keeps levelArray[0] at 1 and rewardedLevelArray[0] at 0. The settings test checks soundPlay, musicPlay and pushState on gnb_setting after a restart. The tier test sets gnb_heroes.gnb_heroes_weaponLevel[1] to 60 and reloads through GNBDataManager. The two review tests set gnb_heroes.gnb_heroes_opened[5].

I could leave the old names in place as aliases or forwarding properties on the save manager, but that keeps two spellings alive and defeats the point. The other test files already move straight to the new names, so this file should too. Every assertion, wait, tap and button path stays exactly as it is.

A few things are easy to miss. Field names change both on the container (bririrel_heroes to gnb_heroes) and inside it (bririrel_heroes_weaponLevel to gnb_heroes_weaponLevel, bririrel_heroes_opened to gnb_heroes_opened), so both levels need updating. Strings passed to Game.Run that name methods, such as "press GMBController.OnTrophyClicked" and "press UITrophyCellData.OnRewardButtonClick", carry no prefix in this file and stay untouched. In the sibling file, CloseOpenedBRIRIRELLayer does live in such a string and changes there. So I should grep the whole test project for "BRIRIREL" in string literals too, not rely only on the compiler. Save files written under the old field names may matter to serialization. That probably hinges on whether the serialized keys follow the C# member names, and it still needs a look outside this file.

Other parts still have to change across the game code. The save-data classes and their fields, the data manager class, the layer enum and controller properties, and the tutorial identifiers all need the rename. So does any serialized or scene reference that names them, for example button handlers bound by name.

For testing, the existing tests are the check. They should compile against the renamed API and pass unchanged, which shows the rename kept behaviour. The trophy reward of 5 crystals and the level counts, settings surviving a restart, tier 10 advancing to 11 with a strong Jason, and the Larry review popup with its thirty-day decline all pin down that the renamed members are the same live data as before. A final search for the old prefix across the project confirms nothing was left behind.